When a save has both IncreaseProcessingSpeed and DecreaseProcessingSpeed turned on, the machine edit treats them as a conflict and turns both off. The content-pack token values still report both as on, so they disagree with what the kegs actually do. The token values should match the settled flags.

Right now OnSaveLoaded fills Options from GetTokenValues(this.Config) first, and only afterwards checks whether both speed flags are on and clears them. So Options is a snapshot taken before the conflict is settled. When both flags are set, the tokens still say both are on, while the machine edit, which reruns after the Data\Machines invalidation, sees both off. The conflict only changes Config in memory and not the file, so this mismatch comes back on every load until the menu saves.

The fix is to move the Options assignment to after the conflict check and before the cache invalidation. Then tokens and machine data read the same in-memory Config. I could instead rework GetTokenValues itself to resolve the conflict, but that would spread the rule across two places. A test should load with both flags true and check that Options reports both off, and that a config with only one flag on passes through unchanged.